Every action in this controller (Crear, Consultar, and the Actualizar_* actions such as Actualizar_Nombre, Actualizar_Telefono and Actualizar_Correo) creates its own lorvilixContext and never releases it. Each request therefore leaves a database context, and probably its connection, open until the garbage collector gets to it. Under steady chat traffic that can exhaust connections. With a file-backed database it may also keep the file held after the request ends. Each action's context should be released as soon as the request finishes, on every exit path, with no change to how the actions respond.

Every action in this controller follows the same pattern. It builds a new lorvilixContext at the top with the parameterless constructor, then sets up the Messages list, the OptionList and the Response object. After that it walks through the status-driven conversation, awaiting queries and saves, and returns Ok(Response) from one of many branches. Nothing ever calls Dispose on the context. The same pattern appears in the other controllers: Tratamientos/Aplicar, and Asistencia/Registrar and Reporte_Rango_Fechas. So the fix belongs everywhere a context is created this way, not only in this file.

The consequence is that connection and change-tracker resources stay alive until finalization. The test host points the connection string at a SQLite file under a temporary folder, and the tests open their own context through App.Db(). Undisposed contexts from the controllers could probably keep that file busy or leak connections across test runs. In production the same leak happens on every chat message.

I could move to constructor injection with AddDbContext, which is what ASP.NET Core suggests. That would mean changing how lorvilixContext is configured and how each controller is constructed, and I still need to check whether OnConfiguring reads the connection string itself. That is a wider refactor than this problem needs. A using block would force me to re-indent methods that run to hundreds of lines each. A C# 8 using declaration on the existing line fixes the lifetime and leaves the rest of each method untouched.

The using declaration disposes the context when the enclosing method ends. In an async method that happens after the final await, so the awaited queries and SaveChangesAsync calls in the body finish first. Every early return and every exception path is covered, which matters because these actions return from many switch branches. One thing still needs a look: nothing placed in Response should be a lazily evaluated query over db that serialization would enumerate after disposal. The code I know of uses ToListAsync, so results should already be materialized, but I want to confirm that in each action. Nothing else is meant to change, so the returned messages and status flow stay as they are.

The other controllers change in the same round, with a few separate fixes riding along. Asistencia/Registrar at status 3 and Tratamientos/Aplicar at status 5 branch on Body.Text for the "Si"/"No" option, and they should read Body.Value, because the chat platform sends the chosen option in value and may leave text empty. The report range in Reporte_Rango_Fechas already adds a day to the end date, so its upper bound should be strict (less than Fin) to avoid counting records from the following midnight. The test helper Post needs an optional text argument so a test can send a value with an empty text.

Disposal itself is hard to assert directly. The tests should cover what the change must not break: the existing conversations still return the same statuses and replies, and the tests can still open the SQLite file through App.Db() after calling the controllers. For the companion fixes, new cases posting "Si" as the value with an empty text to Asistencia/Registrar at status 3 and to Tratamientos/Aplicar at status 5 should expect status 1 in the reply.